When a head is built from a screen capture, the previous head's parts stay in the scene. The face similarity scores are not reset, and the placeholder face is not shown again. Loading from a file path already does this cleanup. A capture should behave the same way: each new capture replaces the last head, and a capture with no face in it leaves no old parts behind. Only the placeholder face should remain.

Right now the path-loading branch resets everything inline before it starts LoadHeadTexture. It sets the five similarityValue fields back to 1000 and reactivates currentFace. It destroys every entry in faceList, replaces the list, and calls Resources.UnloadUnusedAssets. ScreenCapture does none of this. It goes straight to waiting for the end of the frame and reading pixels. Two things follow. A second capture stacks its parts on the first head's. And the five-part count in LoadHead keeps counting the old parts, so a new head's completion is probably misjudged. The scores also carry over, so a new part can lose its match against the previous photo's best similarity.

I'll lift that reset block into one private ClearFace method. The path branch and the start of ScreenCapture will both call it, so the two entry points can't drift apart again. Copying the block into ScreenCapture would be simpler, but the two copies would diverge. The clear has to run before the WaitForEndOfFrame yield. That way the old head's removal is scheduled at the same point as in the path branch, before any new data comes in. A test should capture two different photos in a row and check that each time the head matches the latest one. It should then capture a plain screen and check that the FaceParent children are empty while CurrentFace still exists.